In the drag-to-orbit camera script, the local variable that holds the desired euler angles has an unclear name, `rokOffsets`. It reads like leftover jargon. Rename it so it says what it holds, which is the target rotation the transform lerps toward. Behaviour must stay exactly the same.

Each frame while dragging, the code turns the mouse offset times `_sensitivity` into `_rotation`. It copies `transform.eulerAngles` into a local and adds `_rotation` to it. It clamps the x component (pitch) between 0 and 30, then lerps `transform.eulerAngles` toward that local by `smoothing * Time.deltaTime`. The local is really the target angles of that lerp, but it is called `rokOffsets`. The "rok" part is unclear, and "offsets" suggests a delta rather than an absolute target. The comment already speaks of "the offset target", so `targetAngles` fits how the value is used.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. I keep the arithmetic, the clamp bounds and the lerp factor untouched. There is no logic to test. A quick play-mode drag to check that orbiting and pitch clamping feel unchanged is enough.